When the animated overlay plays several items in a row, the charges label can still show the count from the previous item while the next item's image fades in. Each item should appear with its own, correct charges text, and the overlay should still hide itself once the background has faded out. The two-layer coroutine driving the sequence should also be simpler to follow.

Today `Run` is a thin wrapper. It walks an `IEnumerable<IEnumerator>` returned by `Steps`, pumps each step by hand with `MoveNext`, and forwards `Current`. Only after all of that does it call `gameObject.SetActive(false)`. The real sequence lives in `Steps`: it sets the caption and description, then for each animated item it swaps the sprite, resets the position and fades the image in with `Tools.FadeScale`. The charges label is never cleared when the sprite changes. It is probably filled in later in the loop for items that have charges, so an item without charges inherits the previous item's value.

I will merge `Steps` into `Run` so there is a single coroutine. Unity then runs the yielded `Tools` enumerators as nested coroutines, and I no longer need the hand-rolled pump or the `System.Collections.Generic` import. `SetActive(false)` moves to the very end, after the background alpha fade. Inside the loop, I blank `itemCharges.text` at the same moment the sprite is swapped. A test should play two items, the first with charges and the second without. It should check that the label is empty for the second item and that the object is inactive at the end.